The loop that builds the title/amount pairs for each item in this cashier control uses the vague local names `text` and `text2`. Readers cannot tell which is the title and which is the amount without tracing the code. I want the names to say what each one holds, with rendering, positions and font sizes left exactly as they are.

For each item, the loop creates a FormattedText for `item.Title` in Arial 20 using the #333333 brush. It stores that in `context.FormattedTextLeft` and centres it vertically with `_height / 2 - text.Height / 2`. Then it advances `x` by the text's width. Next it formats the amount as "￥" plus `Amount.ToString("F2")`, dropping the font to 16 when the value is too long. That second FormattedText uses `ResourceUtil.GetMainBrush()` and fills `FormattedTextRight` and `PointRight`, and `x` is advanced again. The names `text` and `text2` hide this left/right, title/amount split.

I'll rename them to `titleText` and `amountText`, since those names match what each one holds. I'm not renaming the context properties, because they are probably read by the drawing code elsewhere and that would widen the change. This is a pure rename: every use inside the loop body has to change together, or the build breaks or the wrong height feeds a point. No behaviour changes, so no new test is needed. A visual check that titles and amounts still line up, including the 16pt fallback, is enough. I'm doing similar vague-name cleanups in the hotkey textbox and the keypad panel loop at the same time.